Three tests each repeat the same setup: start a debug match on meadow with beebz and dalno, force every entity spawner to spawn, then step two frames. Put that setup in one place so the tests stay consistent. The debug-box texture test also reads GraphicsDevice's resource list through hand-written reflection, which is brittle and should be made simpler.

Right now the debug-box test, the knocked-out NPC particle test and MapHazardsAndNpcsSpawnFromTheirSpawners each copy the same four lines of setup: StartDebugMatch("meadow", "Infinite", "beebz", "dalno"), ForceSpawn on every spawner, then Program.Step(2). I'm moving those lines into an internal static helper on MatchTests that returns the Level, and having all three tests call it. MatchTests already owns StartDebugMatch, so the helper belongs there. With one copy, a change to the spawn setup can't leave one test behind. The setup itself stays exactly the same, so the assertions don't change.

In the texture test, the current code searches GraphicsDevice's non-public fields for the first one typed List<WeakReference>, then calls GetValue on it twice. I'll read the `_resources` field by name through Host.Field<IList> and keep that one IList reference. It's a live list, so counting it before and after the 30 steps still gives a correct comparison. I should probably confirm that Host.Field handles non-public instance fields and that the field really is named `_resources`. Once that's done, the System.Reflection using can go.